The shot derby result screens offer no way out except restarting a single game. Players want to return to the lobby, to go back to the shot derby mode screen, or to ask for a multiplayer rematch from the result. Otherwise a finished match is a dead end.

Today UI_ShotDerby's Awake hides the whole shot derby panel unless GameLogic_Shotderby.isRestart is set. The start logic that follows only handles that single-restart case: it clears the flag, hides root_Lobby and calls ButtonDelegate_Single. The result handlers in the game logic (Result_MultiRestart, Result_Lobby, Result_Mode) are empty. I'm filling them so that Lobby stops the BGM and reloads the main scene. Mode sets an isShotderbyUI flag before doing the same reload. MultiRestart also sets isMultiRestart and the account's rematch flag, then goes through Mode.

Because they share one scene reload, this panel has to read the static flags when it comes back up. Awake must stay active when isShotderbyUI is set. Startup must clear that flag and hide root_Lobby. When isMultiRestart is set, it must clear that flag and call ButtonDelegate_Multi. Each flag is cleared once it has been used, so a later normal entry behaves as before. The plain Lobby path sets no flag, so the panel stays hidden there. A test should check that after Btn_Lobby the BGM is stopped and the shot derby screen still opens and plays a fresh round, with the best score kept.